The menu tests do not cover two on-screen jobs. The first is the field and boss name banners a SubTitleScript shows. The second is the status bar's HP bar, EXP bar and coin counter. Tests are wanted that show each banner with its proper name and check that it goes away again. They should also check that the gauges and counters are drawn to scale and update when the player is hit or picks up coins and EXP.

The host's report already lists the menu pages, the pause map, the grail menu and the xelputter posts, but it says nothing about the status bar. To assert on the bar I add a report line. It reads the HP and EXP bar widths from the localScale.x of "status_HP bar" and "status_Soul bar" under StatusHP. It reads the coin and weight digits from the enabled sprites of the SpriteNumberCounters, with the "number_" prefix stripped off. The line also notes when the boss HP gauge is on. Reading what is drawn, rather than the player's numbers, is the point, because the test checks the drawing. The report should skip the line when no StatusBarIF exists or it is inactive. Numbers use the invariant culture so the text stays stable.

The banner test places Menus2/FieldName and expects "Area field01" on fieldNameSub. After 120 frames the banner should be gone. Placing Menus2/BossName should then show "Entry f00-1" from the monster library, and after 200 frames that banner should be gone too. The status test checks that the HP bar starts at 0.091, which is 32 of 352 units. After picking up 50 Gold and 30 Soul and taking a hit of 8 from a DamageArea, HP should read 24/3200, the HP bar 0.068, the EXP bar 0.06 and the coins "050". The test pins only the part of the line through coins, so the weight digits are reported but not asserted here.